The members the file wrapper calls on its runner have names that say nothing (lsr, xzb, xyy, lsx, lsz), and the format wrappers take parameters called p0 and p1. Worse, ReadText's documentation claims its flag picks standard output versus standard error, but the flag controls whether typed characters are echoed. Callers are misled. I want readable names throughout and documentation that matches behaviour, with no change in what any call does.

Right now every wrapper here is a one-line pass-through. Close goes to runner.lsr(). WriteLineFormat, WriteLine and Flush all go to overloads of xzb, which differ only by arguments, and the parameterless one is really a flush. Write and WriteFormat go to xyy, PeekChar to lsx, and both ReadLine and ReadText go to lsz with a boolean, with ReadLine passing false. I read that boolean as a no-echo switch, not a stream selector, so the errChannel parameter and its comment are wrong. The cure is to rename the members on the runner's base class itself rather than add readable aliases next to the opaque ones, which would leave two names for each operation. Because Flush's parameterless overload gets its own name, it can no longer be confused with WriteLine. The same base members, plus lsn, lso, lsy and ciz, are used by the other commands, such as the SCP sink and the command executor, so those call sites have to move in step.

Renaming ReadText's parameter from errChannel to noEcho breaks any caller that passes it by name, so I still need to search for those. Behaviour must not change. A test should show that each wrapper still writes, flushes and reads as before, that ReadLine echoes input, and that ReadText(true) does not.